The export code is full of unexplained literal numbers, such as the debug user ID 458, the debug level 0 and parameter ID 303. These make calls hard to read and easy to get wrong. Each one should say what it means, and the behaviour and logged output should stay the same.

In ExportDeviceManagerCtrl::Initialize, when PublicInterface.Get cannot supply an IExportModuleManager, the code logs through ResDebug.wPrintf(458u, 0, ...) and returns. The 458 is the export subsystem's debug user ID, and the ExportDebug helper already keeps the same value in its own USER_ID constant. The 0 is a severity level that nothing names. I am replacing both with casts from named enum members, ExportDebugUser.System and ExportDebugLevel.Fatal. I am doing the same to ExportDebug.USER_ID so the value is defined in one place instead of being repeated in two files.

A cast like (uint)ExportDebugUser.System only keeps behaviour if the enum member equals exactly 458, and ExportDebugLevel.Fatal must be 0. I still need to check those values in the enum definitions. I prefer enums to more private constants because the user and level values are shared across files. I am cleaning up nearby spots at the same time: the parameter 303 becomes ExportParameterIds.BurnFlag, and new OperatorId() becomes OperatorId.Empty. A useful test would assert the enum values so that the wPrintf arguments cannot drift.